The pending-chat-auth flag on RALREVANRoomPController and the singleton accessors of SSWYUIMask and SSWYUILoading carry an unclear "VriSuf" suffix (IschatAuthVriSuf, InstanceVriSuf). Elsewhere the code uses plain names like GameFacade.Instance and Main.instance, so these stand out, are hard to search for and confuse anyone reading the auth controllers. Callers should reach the mask and loading singletons through Instance and the flag through IschatAuth. The change should be a rename only: lock keys, lock/unlock pairing and auth-cancel handling must behave exactly as they do now, across every auth controller that uses them.

In this controller, the handler that receives an auth result first clears RALREVANRoomPController.IschatAuthVriSuf, so DealCancerAuth does nothing for that round. It then splits the result on commas and keeps the second field as _state. DealCancerAuth covers the case where the game was paused and the auth result comes back. If the flag is still set, it clears Prog_FriendTableRoomId when the platform is SG, resets fromWhichChatplatform to Sdk.NONE, clears the flag and calls Main.instance.StartWechatAuthTimer. Around every HTTP call the controller takes a lock and shows loading through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. It uses the keys "wechatlogin", "OpenWxLoginCmd" and "registByWechat", and releases "wechatlogin" and "OpenWxLoginCmd" in the matching callback, while the "registByWechat" lock is not released in this class.

Nothing here is broken at runtime. The problem is the names. The suffix has no clear meaning, and it breaks the project's own convention: GameFacade.Instance and Main.instance sit right next to these calls. A reader has to stop and wonder whether InstanceVriSuf differs from a normal singleton accessor. Searching for "Instance" to find every mask user misses nothing but reads oddly, and searching for the flag means remembering an arbitrary tail.

One option is to add Instance and IschatAuth as aliases next to the old members and migrate callers slowly. I'd rather not. Two names for one singleton, or for one flag, is worse than one odd name, because someone will mix them and wonder whether they are distinct. Since these are static members inside one project, a straight rename of the declarations plus every call site is simple, and the compiler will catch any caller I miss. So I rename the declarations in RALREVANRoomPController, SSWYUIMask and SSWYUILoading, and update every user in the same change. That includes this controller, RALREVANOpenCNAuthCController, RALREVANOpenMoAuthCController, the other auth command that clears the flag and stops the timer, and probably more places I still need to check.

The risky part is changing something by accident while touching so many lines. The lock keys and priorities must stay exactly as they are: "wechatlogin" with and without 99, "OpenWxLoginCmd" with 99, "registByWechat" with 99, and "mosdkauth" with 100 in the other controllers. Each Prog_Lock/Prog_Show still needs its matching Prog_UnLock/Prog_Hide, or the screen stays blocked. The order of clearing the flag before parsing also has to stay, so that a result arriving never lets DealCancerAuth restart the timer for the same round. I also need to check whether anything refers to these members by string, through reflection, a scripting bridge or a serialized field name. A compile-time rename would not catch those. I expect none for static accessors, but I want to confirm.

I also keep the lowercase Main.instance and the existing method names as they are. Widening the rename would mix an unrelated style change into what should be a mechanical edit. The existing comments about unlock order and parameter order stay valid, since no call moves.

For verification, the build passing is the main guarantee that no caller still uses the old names. Beyond that, a test or manual pass should pin two things. First, after a successful auth, every key that was locked gets unlocked, and the mask ends up free after the "registByWechat" hand-off continues elsewhere. Second, with IschatAuth set, DealCancerAuth clears it, resets fromWhichChatplatform and starts the auth timer. When a result has already arrived and cleared the flag, it does none of that.